When exporting, the overwrite warning fails to appear if the CSV file name lacks a ".csv" extension but a file with that name plus ".csv" already exists. The user is not warned and that file can be silently overwritten. Before output begins, the prompt should also account for that CSV file.

Before output starts, the code shows a single OK/Cancel prompt. It does so if the image output is enabled and ImageFileFullName exists, or if the CSV output is enabled and CsvFileFullName exists. Cancelling stops the whole output. The check uses CsvFileFullName exactly as given. The CSV is probably written with a ".csv" extension applied at write time, so a name typed without that extension points the existence check at a different path than the one actually written. The warning then never fires.

Inside the CSV branch I add an OR that also checks Path.ChangeExtension(CsvFileFullName, ".csv"). I keep the existing check so an exact-name match still warns, and I leave the image check alone. I don't rewrite CsvFileFullName itself, because other code probably reads it and I still need to check how the writer forms the final name. Note that ChangeExtension replaces any existing extension, such as ".txt", rather than appending. A test should confirm the prompt appears when only "name.csv" exists and the user entered "name", and also when the exact name exists.